When a material is picked in the new-defect dialog, the description field updates on screen, but the defect being created keeps its old material description. Saving then pairs the new material number with a stale description. The defect object itself should carry the chosen material's description.

After the material selection dialog returns, the handler copies MaterialNumber from materialSelectionDlg.CurrentMaterialSelection onto _CurrentNewDefect, then writes the selection's MaterialDescription straight into teMaterialDescription.EditValue. The comment there admits the object's MaterialDescription is left alone. So the editor looks right while the defect object disagrees. Anything that reads _CurrentNewDefect later, probably the save path, gets the previous description, and a rebind or refresh could overwrite the editor with that stale value.

The fix is to set _CurrentNewDefect.MaterialDescription from the selection, next to the material number, and then fill the editor from CurrentNewDefect.MaterialDescription, so the object is the single source for the text. I'm keeping the explicit EditValue assignment, because I'm not sure a description binding exists or that the object raises change notification, so the screen still updates right away. The handler reads through the CurrentNewDefect property after writing the field, so I need to check that the property returns that same instance. A test should pick a material and check that both the defect's description and the editor show the selected description.